The app starts straight into the root page without asking the server whether this app version is still accepted. A user on a version the server has dropped gets a broken app instead of being told to update, and a user on an older but still accepted version never learns that a newer one exists. Also, when the phone's language is one the app has no texts for, nothing happens at start. The app should block unaccepted versions, offer newer ones, and ask for a language.

Today the App constructor resolves ILocaleSetter, reads and applies the current locale, sets up the Mapper, and then assigns RootView as MainPage right away. There is no version check, and ISupportedLocaleChecker is never used at start. The checker now reads the phone's culture when it is constructed, so it has to be resolved before the locale setter runs. Otherwise CurrentUICulture would already be the app's own language and every device would look supported.

I am moving the page choice into an async void Start method that the constructor calls. It builds an AppVersion from IDevice.GetAppDisplayVersion and asks IAppVersionRepository.GetUpdateInfoAsync. If that throws, for example because the server is out of reach, I log a warning through ILogger and start normally. The app should not be held hostage by a missing network. If UpdateRequired is true, MainPage becomes UpdateRequiredView and nothing else runs: no root page, no language check. Otherwise RootView is set, the locale checker runs and may swap MainPage for the language page, and if UpdateAvailable is true an alert with the localized update texts is shown on whatever MainPage is by then. I am not awaiting the check in the constructor, because blocking there could deadlock on the UI thread. So MainPage stays unset until the call returns, and the test host probably has to wait for that.

A test should pin down several cases. A required update shows only the update page. An available update shows the alert and then leads on into home. An unsupported language such as French opens the language picker first, and picking a language there rebuilds RootView in that language, which relies on SetLocale reloading the main page.